The job tests call commands such as Combine directly, with the document unlocked and in application context. A real Civil3D host runs a modal command in the document's context with the document locked. The tests should run each job that way, so they catch locking and context mistakes the host would show.

The Combine tests answer the prompts and then call `new Combine().RunOn(drawing.Document)` bare. The same holds for the other job tests. Nothing takes a document lock and `IsApplicationContext` stays true, so the commands run in a state the host never gives a modal command. Code that writes without a lock, or that assumes document context, can pass here and still fail in Civil3D. I mean to give `JobDrawing` one helper, `Command`, that locks the document, clears `IsApplicationContext`, runs the work, and sets the context back to true in a finally. Each test then goes through it. A per-test lock-and-flag block would repeat the same pattern everywhere.

The cancel case in the second test needs care. Each `RunOn` gets its own wrapper, so a cancelled run still ends with the lock released and the context restored before the next call. Setup writes that stand in for a command, in other files, take `LockDocument` directly. The assertions should stay as they are: three surfaces named Low, High and Site, and two surfaces after the cancel.